When another DD approves a motor yield and it reaches this DD's input, the next course drilled with no slide gives a rejected estimate. That estimate should fall back to the approved yield, so the approved yield stays the current one. Today the fallback value is not set from the yield that is in force.

When the motor yield is set up for a non-RSS tool, curNAVMotorYield is taken as given. If it is at or below zero it falls back to the motor's own Motor_Yield. It is then raised to at least 0.5 and capped at MaxMotorYield. RSS values are left as they are. PreviousGoodMY is the value that an estimate from too little slide falls back to, and it is probably only set elsewhere in the analysis. So once an approved yield (7 in the live test) arrives, a later course with no slide can fall back to an older good yield and replace the approved one. The fix is to set PreviousGoodMY to curNAVMotorYield right after the clamping, inside the non-RSS branch. That way the fallback always matches the yield in force, whether it is approved or the motor's own. I am not touching the RSS path. I still need to check where else PreviousGoodMY is written, so this assignment is not overwritten.

The test extends the live loop. After the approved 7 arrives, it drills a course without a slide, posts a survey at 2059, runs the analysis, and expects curNAVMotorYield to be "7" and txtMYCur to be "7.0". The restart check then reads the first grid row and no longer the single row, because the grid now holds more than one course.